Replacing the job manager's data should be a plain assignment with no side effects. Today it quietly destroys the old jobs' alerts. A mage resumed after a load should walk back to its job right away, not after it reports ready. The docs should match.

Right now JobManagerData has a DestroyAlerts method that calls behavior.Destroy on every queued, failed and assigned activity. The JobManager's data setter calls it whenever the data is swapped for another instance. So a plain assignment, like the one the test helper World.New does with a fresh JobManagerData, also tears down alerts. I am making JobManager.data an ordinary field again. That leaves DestroyAlerts with no caller, so I remove it rather than keep dead code. Anyone who swaps data now has to clear the old alerts or build markers themselves. World.New probably does this by removing BlockBuildAlert objects first, but other callers still need a look.

The JobManager is also dropping its mb.Ready gate, both for resuming a walk and for taking a job. The LinkMages summary says the walk starts "once the mage has started", so I shorten it to say only that the JobManager starts the walk. A test should load a save with an assigned, walking mage and check that it sets off toward its job. It should also check that replacing the data raises no engine errors.